The window identifiers are moving to a new naming scheme across the UI code. In the global runtime data manager, the coin and diamond tips, the mobile debug toggle and the delayed story dialog still use the old window and message names, and the "no window" default for the current window ID is spelled differently from the rest of the project. This file needs to use the new identifiers so it builds with the updated enum. The coin tip suppression, the debug window toggle and the assigned-story dialog should open and check the same windows as before.

This manager talks to `UIManager` in a few places. When coins come in, it fires "UPDATE_COIN" only while the money-change window is not open. In the default branch of both the coin and diamond handlers, it shows a tip only when neither the money-change window nor the new tooltip window is open. The debug toggle hides or shows the mobile debug window. The delayed story coroutine waits, stops the main actor's path, opens the assigned-story window, sends it the story ID and reports the story finished. The current-window field `m_curId` starts at `EnWndID.Invalid`, and it is sampled only every 30th frame.

The enum is being renamed project-wide to e-prefixed members, and the old names are probably going away. In the other files I'm touching, `UIFrameMgr` now uses `eGameUI_None` where it had `INVALID`. `MainCityUI` maps its button IDs to names like `ePay` and `ePowerHelp`. The two story triggers open `eStory_Dialog`. This file has to follow, or it stops compiling once the old members are gone. The "no window" sentinel is the clearest case. This file used `Invalid`, but `UIFrameMgr` used `INVALID`, so there were two spellings of the same idea. I'll use `eGameUI_None` for both so any comparison against `m_curId` means the same thing everywhere.

I could keep the old names as obsolete aliases in the enum and leave this file alone. That would hide the mismatch instead of removing it. It would also keep the two story windows apart, and the other callers are already consolidating them. A straight rename at each call site is small and mechanical, and the compiler flags anything I miss. Most mappings are one to one: `WND_MONEY_CHANGE` becomes `eMoneyChange`, `WND_NEWTOOLTIP` becomes `eNewToolTip`, and `WND_MOBILE_DEBUG` becomes `eMobileDebug`.

The story coroutine is not a pure rename. It opened `WND_ASSIGN_STORY` and sent `WND_M_RECIVE_MSG`. `StoryTriggerMgr` opened `WND_STORY` with `WND_M_STORY_SHOW`. Both now target `eStory_Dialog` with `EnWndMsgID.UIMSG_SHOWSTORY`, so the assigned-story path lands on the same dialog and message as the trigger manager. I need to confirm that the dialog handles `UIMSG_SHOWSTORY` with a story ID the way the old assign-story window handled its receive message. `StoryTriggerObj` still sends the cast `WndStoryMsgID.WND_MSG_WND_STORY_INIT` to that dialog, so it has to accept both. This coroutine calls `ShowWndUI` with only the window ID, while the trigger callers pass three extra flags. I'm leaving that as it is. I'm also leaving `SendRequestFinishStory` right after opening, as it is now.

The `hasWndUI` checks keep their current logic: coin events are skipped while the money-change window is open, and the generic tips need both windows closed. Only the identifiers change, so the suppression behaviour stays the same. Anything that compares `m_curId` against the sentinel probably needs a look, to make sure it now compares against `eGameUI_None` and not a stale name. `m_curId` can still lag by up to 29 frames.

For testing, the first check is that the project builds with no reference to the old members left. At runtime, a coin gain with the money-change window open should neither fire "UPDATE_COIN" nor show the tip, and with both windows closed the tip should appear. Toggling debug mode should show and then hide the mobile debug window. The assigned-story coroutine should open the story dialog with the right story displayed. `m_curId` should read `eGameUI_None` before the first sample.